The contract tests for the call-event and script routes carry names such as Job1_… through Job16_…, and their class summaries call the routes "jobs". The numbers say nothing to someone reading a failing test in the runner's output, and they tie the suite to a numbering that is not explained anywhere near the tests. I want each test named for the behaviour it checks, and the summaries to speak of routes through the gateway. This is a naming change only: the tests should still check exactly what they check today.

Today the call-event test class has facts named Job1_lists_call_events_of_the_window_with_their_contact, Job2_gives_the_users_earliest_call_that_is_not_past, and so on through Job10_v2_pages_and_orders_call_events, then Job16_answers_401_without_sign_in_and_503_without_a_service_address. The script test class picks up at Job11 and runs to Job15. Both class summaries describe "the call-event jobs" or "the script jobs" through the gateway. The bodies already exercise HTTP routes such as /api/v1/callevents and /api/v1/Scripts, so the word "job" is only a label.

The trouble is the prefix itself. The part after the number already says what each test checks, so the number adds no meaning, and it probably refers to a list kept outside these files. A reader has to know that list to see why the call-event class jumps from Job10 to Job16, or why Job11 to Job15 sit in another class. In the runner's output the prefix pushes the useful words to the right and sorts tests by a number that means nothing to the reader.

I will drop the JobN_ prefix and keep the existing descriptive tail, capitalising its first word so each name still reads as a sentence. I could renumber the tests in a tidy order instead, but that keeps the same outside dependency. Grouping them by nested classes would also work, but it changes the structure of the fixtures for no gain. Keeping the wording the tests already have is the smallest step and loses nothing. In the summaries, "jobs" becomes "routes", which matches what the tests call. The rest of each summary stays as it is: the note that the service's data lives as long as the class's stack and each test works on a day of its own, and the note that each script test uses a team of its own.

One name needs care. Job10_v2_pages_and_orders_call_events becomes V2_pages_and_orders_call_events, so the version marker now leads the name. That is fine. It still sets it apart from the v1 listing test, and it stays unique in the class. The other new names are also distinct within their classes, so xUnit will report every one of them on its own. The rename does not touch the method bodies, the Create, List or Add helpers, the attributes or the class fixtures. Test ordering does not matter either, because each test uses its own day or team.

Anything that finds these tests by their old names would break quietly. Examples are a runner filter in the build scripts, a document that lists the jobs by number, or a README. I still need to search the project for "Job" followed by a digit, including the files not touched here, and update or drop such references. Both test classes live in CYVITIX.Campaigns.Contract.Tests, so any other test class in that namespace that uses the same prefix should change along with them, for consistency.

No new test is needed, because the behaviour under test does not change. The check is that the suite still finds the same number of facts in both classes and that they pass as before, now listed under their descriptive names. I will also confirm that no test discovery or filter setting still expects a Job prefix.